The business layer builds with a lot of unused or broken using directives across many files. Some point at namespaces that no longer resolve or that clash, and they clutter every file. The using lists should hold only imports the code actually needs, and the project should still compile.

This file imports EVTARIX.SwitcherPro.DataSets.SwitcherProTableAdapters, BusinessLayer.Interfaces and LoopResponse.Loops. Nothing in it seems to use them anymore. It still relies on Engine, Calculation, Enumerations, LoopResponse and LoopModelingDataObjects, so those stay. Dropping the three dead imports cuts noise and removes table-adapter and loop namespaces that could cause ambiguous type names.

This is part of a wider sweep, not a one-file fix. Elsewhere the same cleanup forces small follow-ups: a plain ValidationUtilities import turns into a static import of the LoopResponse helper class, and bare DesignDataSetTableAdapters references become qualified through DataSets. So I trim each file's usings only as far as the build still resolves every type. I should check that no extension methods or attributes in this file quietly depended on the removed namespaces. The real test is a clean compile with no new warnings, plus the existing loop-response tests still passing unchanged.